The input file we write for AlraVel depends on the machine's regional settings. On a PC set to something like German, quantities come out with a decimal comma, which breaks the comma-separated line. Dates use the culture's separator in place of "/". Separately, an odd-length time id such as "12345" loses its first character when it is reversed into pairs. The file should always use a dot for decimals and "yyyy/MM/dd" for dates on every machine, and odd-length ids should be written in full. That means "12345" becomes "00452301".

Today each AlraVel line is built with string.Format, and the quantity comes from quantity.ToString("#0.0000") with no provider. The date helper calls ToString("yyyy/MM/dd") the same way. Both therefore follow the current culture. Under de-DE the quantity becomes "2,5000", which adds an extra field to a comma-delimited line. The "/" in a custom date format is also replaced by the culture's date separator. The time id reversal walks pairs from the end while i > 0. With an odd length the first character is never copied, which the comments admit: "12345" becomes "004523".

My fix is to pass CultureInfo.InvariantCulture explicitly wherever the file format is produced. That covers ToAlraVelQuantity, the quantity in the clock and job-summary end lines, and both ToAlraVelDate helpers. I could instead set the thread culture once at startup. But that would be fragile and would change formatting in the UI too, so an explicit provider at each call is clearer. For odd ids I pad a leading "0" before reversing and leave the loop alone. "12345" then pairs as 01 23 45 and reverses to "00452301" with no digit lost. The comments that describe the old dropping behaviour have to be rewritten. ToAlraVelTime probably needs the same treatment, because its "HH.mm.ss" pattern uses literal dots. I still need to check its body and add the invariant provider if it lacks one.

ToAlraVelTimeId and ToAlraVelDate seem to exist in two classes. Both copies need the same change, or the two paths will disagree.

On the test side, the Line helper itself uses interpolation with date formats, so under a different culture it would build the wrong expected strings. I'll wrap it in FormattableString.Invariant. The download-jobs test should switch CurrentCulture to de-DE around Harness.Run and restore it in a finally block. That pins down that the output keeps dots and slashes even when the culture uses a decimal comma and dots as date separators. The clockings test gets an extra "12345" Piecework clock. Its expected line carries time id "00452301", and the lines after it renumber accordingly.